MwProcessStrategyDataEntity compares and hashes by object reference, even though the row is identified by a three-part composite key. Two instances loaded for the same row count as different, which breaks lookups, de-duplication and set/dictionary use. Make equality and hashing follow the key values.

Right now both GetHashCode and Equals on MwProcessStrategyDataEntity defer to the base object implementations. So identity is by reference, and the comments already admit this clashes with the composite key of StgEntryType, StgEntryId and StgProcType. Any code that puts these entities in a HashSet or Dictionary, or calls Contains or Distinct, will treat two loads of the same row as separate items. I'll make Equals cast with `as`, return false when the argument is null or not this type, and then compare the three key fields. GetHashCode has to agree with that, so I'll combine the same three values with the usual multiply-by-397-and-XOR pattern inside an unchecked block so overflow wraps and doesn't throw.

The multiplication only works if these properties are integers, which I should confirm. One caveat: if a key property changes while the entity is stored in a hashed collection, the entry can no longer be found, so callers probably shouldn't mutate keys after insertion. Tests should check that two instances with equal keys are equal and hash alike, that a difference in any single key makes them unequal, and that null or another type returns false.